The Pervasive-backed table classes disagree on what they report as their record type and data file type. Each uses its own ad hoc enum member (Data, Fixed, FixedLength, Key, Program, Standard and so on). These should be brought into line with a consistent vocabulary, so that the driver maps every table to the right physical file and record layout.

In this Pwa table class, RecordType currently returns TsioRecordType.Data and FileType returns DataFileType.Program. Across the other business-object tables the same two properties return a scatter of members. RecordType variously returns Data, DATA, Fixed, FixedLength, Key and SYSTEM. FileType names content-specific things such as Standard, JOB_COST_SETTINGS, ApTermsFile or Person rather than the physical file the table lives in. The driver probably relies on these values to open and interpret the file, so inconsistent members either fail to compile against a consolidated enum or route the table to the wrong file.

I am settling every table on TsioRecordType.Record and on a FileType named after the owning product file. This table and the other Pwa assembly-detail table both become PeWinAssembly. I keep RecordNumber untouched, because that is what distinguishes records within a shared file. I still need to check the tables not yet converted, and confirm that the driver's enum no longer relies on the old names. A test should assert that each table's RecordType, RecordNumber and FileType triple matches the expected physical file.